The Round extension currently works only on decimal, nullable decimal and double values. Callers that hold a value as object, or as another numeric type such as float or int, cannot call .Round() directly and must convert it first. Rounding should be available for any value, just as Valor formatting already is.

Right now the double overload boxes its argument and passes it to ConversorHelper.Round as an object. That suggests the helper already accepts an object and handles the conversion itself. The Valor extension shows the same pattern, since it extends object and defers to FormatHelper. So the narrow double receiver is what stops other types from getting Round. A receiver of object covers double, and also any other value the helper can probably convert.

I am widening the existing overload rather than adding overloads for each type. The decimal and decimal? overloads stay, and overload resolution should still prefer them for decimal receivers. Doubles now bind to the object overload after boxing, so their behaviour should not change. I still need to check that ConversorHelper.Round(object, int) handles null and non-numeric input sensibly, because this extension now appears on every type. Tests should pin down that double, float, int, boxed and null values round to the expected decimal, and that decimal calls still take the decimal path.